The method in CamMasRecord that builds the display name keeps the name prefix, the name suffix and the spouse name in static fields called PlaceholderText3, PlaceholderText4 and PlaceholderText6. These names say nothing about what the fields hold. Anyone reading the greeting and spouse logic, or the call that hands these values to XMakeName, has to trace each one back to its text field to learn what it is. I want these fields to have names that match their contents, so that the name-composition code reads plainly. Its behaviour must stay exactly the same.

Right now the method reads the last name, the first and middle names (joined into ComposedName), the prefix, the suffix, the greeting and the spouse name from the SLEs on oTPTABMAS1. It stores them in static fields. Three of those fields are PlaceholderText3, PlaceholderText4 and PlaceholderText6, and they hold what PrefixSLE, SuffixSLE and SpouseSLE return. When GreetingCBX is checked, ComposedName becomes the greeting and prefix and suffix are blanked. When SpouseCBX is checked, " and " plus the spouse name is appended and prefix and suffix are blanked again. Each checkbox is disabled when its text is empty. At the end, XMakeName gets prefix, composed name, an empty string, last name and suffix, and the result goes into NameFx's Buffer.

The problem is only readability. LastName, ComposedName and Greeting already say what they are, but the other three are numbered placeholders. I'll rename them to NamePrefix, NameSuffix and SpouseName so they match their SLEs and the parameter order of XMakeName. I'm not turning them into locals, even though they are only used inside this method. They are internal static members of the class, and other code could touch them. A pure rename keeps the same declaration shape, so the semantics don't change.

Besides this method, the declarations in the other part of the partial class need renaming, each still initialised to "". The three new names must not clash with anything else in CamMasRecord or CamRecordMain. I'll also search the project for any other use of the old PlaceholderText names, because since the fields are internal a reference elsewhere would stop compiling. The control flow, the order of the greeting and spouse steps, the Core.Space(0) blanking and the XMakeName arguments all stay as they are.

A test should pin down that the output doesn't change. With both boxes unchecked, the Buffer should still hold prefix, first and middle names, last name and suffix. With the greeting box checked, the composed name should be the greeting and there should be no prefix or suffix. With both boxes checked, it should read like "Bob and Ann" followed by the last name. With an empty spouse field, SpouseCBX should end up disabled.